The backups button on each app row in the messenger hub binds to view-model properties that no longer exist under those names. Because of that, the button's visibility and its command no longer resolve. The row should again show the button only when it applies and should open the app's files when clicked.

Right now the backups button in MessengerHubView binds IsVisible to "HasBackups" on the row's app item. It binds Command through a FindAncestor RelativeSource to "DataContext.OpenBackupsFolderCommand" on the enclosing UserControl. The view models have probably been reworked with new member names; the other views are getting the same string-binding fixes, such as Header to GroupHeading and ToolTip to Reason. If so, these string bindings fail silently. The button would then stay hidden or do nothing, and no compile error would point to the cause. I'll point visibility at CanShowFiles and the command at ShowFilesCommand.

I'll keep the RelativeSource ancestor lookup as it is, because the row's DataContext is still the item, not the hub view model. I still need to check that CanShowFiles lives on the item and ShowFilesCommand on the hub view model. I should also check whether the command expects the item as a parameter. A test should pin down that the button is visible exactly when CanShowFiles is true, and that clicking it invokes ShowFilesCommand.